Hotkeys for action templates misbehave in live analysis. The configuration we seed for new users has a Tackle template set to AddPast and a Shot template set to StartStop. Pressing their hotkeys in live analysis does not give the expected result. Tackle should tag a clip around the playhead, and Shot should record from one press to the next. Replacing an analysis's configuration also leaves the hotkeys wrong: the old templates' keys can still act, or the new ones may not.

Both problems hit live tagging directly. Older configuration files that store these recording-type names must keep loading.

The recording-type enum currently has six separate members: Singleclick, Continuous, ClickTwice, StartStop, AddPast and FromTagging. The live tagging path probably only acts on Singleclick and Continuous. So a seeded Tackle marked AddPast, or a Shot marked StartStop, falls through and tags nothing. I could add cases for the extra names wherever the recording type is switched on, but every switch would have to remember them. Instead, ClickTwice and AddPast become aliases of Singleclick, and StartStop an alias of Continuous. Files store the type by name, and parsing an alias name yields the shared value, so existing files still read back. FromTagging keeps a distinct value. Writing an alias value back out by name is ambiguous, so the seed should write Singleclick and Continuous. The template test that checks the seeded string has to expect those names.

Replacing the configuration is the second problem. EnableHotkeysEvent currently calls EnableHotkeys, which probably just re-enables the bindings that were built for the old template list. Pointing that event at RefreshHotKeys should rebuild the bindings from the current ActionList, so only the new templates' keys respond.

Two tests in LiveAnalysisTests pin this down. The first sets the recording types to AddPast and StartStop, as the seed used to write them. It seeks to 5, presses T and S, then seeks to 7 and presses S again. It expects exactly a Tackle from 1 to 9 around the playhead and a Shot from 5 to 7. Times are rounded to two places so small playback drift does not matter. The second opens a configuration with a G-keyed Goal and replaces it through ReplaceAnalysisConfigurationDialogViewModel with an S-keyed Shot. It presses G and then S, and asserts that the only entry in NowRecordingActions is Shot.